The mobile wake-up list page no longer compiles against the current HouseBaseData library. The rights enumeration used to guard this page and its "new wake-up" button has been renamed: the assistant entry is now Alarmclock and the creation right category is now Add. The page still refers to the old names, and it also pulls in namespaces it does not use. It also resolves the profile and application types in a way that fails in this build. The page should build again and keep its current behaviour: a general rights check on load, and a create button and redirect gated by the add right.

Right now the page's load handler calls SecurityHelper.CheckRight with HouseBaseData.Enum.Assistants.WakeUp. It then calls HasRight with the UserRightCategory.New category and removes ButtonNewWakeUp from its parent when that fails. ButtonNewWakeUpClicked repeats the same HasRight check before it redirects to WakeUpConfig.aspx with an empty id. The enumerations in the library now use Alarmclock and Add, so all three references break. I keep the structure as it is and only point the calls at the renamed members. I leave the check on load first and the button removal second, because removing the control also keeps it out of postback handling. The check in the click handler stays as well, so a crafted postback still cannot reach the redirect.

I could add a local alias or an extension that maps the old names onto the new ones. That would hide the rename and leave two vocabularies in use, so I use the new members directly. The using directives for HouseBaseData.DBTools and HouseBaseData.Extensions look unused in this class, so I drop them. Other pages in the project probably still need them. The Profile and ApplicationInstance overrides name DefaultProfile and global_asax without a namespace, and those no longer resolve. I fully qualify them as System.Web.Profile.DefaultProfile and ASP.global_asax so the build does not depend on which usings happen to be present. Whether DefaultProfile is the right profile type for this site still needs a look.

Other pages that reference Assistants.WakeUp or UserRightCategory.New probably need the same renames. A search across the solution should catch them. A test should pin down two things. A user with the base right but without Add sees no button and is never redirected. A user who has Add sees the button and lands on WakeUpConfig.aspx with an empty id.